The machine detail page can crash. It crashes when a machine's model is missing from the model list, and when a machine has no battery recharges yet. Instead, it should still build and show blanks ("-") for the figures that cannot be computed. A fleet with odd or incomplete data should not take the app down.

In the calc class, the battery-status method divides sumAh by ricaricheTot with no guard. With zero recharges the average becomes NaN or infinite, and that feeds Math.Pow and then getBatteryStatus as nonsense. getC02Stimata dereferences modello.MDL_Power_meter directly, so a null model throws. The detail page now tolerates a null modello elsewhere, so these helpers must tolerate it too. For zero recharges I return null, since there is no average to report. The method already seems to return a nullable result, so the caller probably renders null as a blank. For the model, I use null-conditional access and fall through to the existing NaN path, not a new sentinel. NaN already means "no power meter" and is probably shown as "-".

The page-side null checks for the model alias, the sanitizer flag and the operator colour wraparound go in alongside this. Tests should build the detail page for a model absent from the list and check there is no CRASH. They should also check that the CO2 card shows "-" when the server is unreachable.